The find/search menu in the receipt viewer has no test. A user types a string into the prompt, and the matching rows of the shown claim should be highlighted. This should work even when the user types half-width or lower-case text. When nothing matches, a "not found" message should appear. Without a test, the search could quietly break.

The search handler, mnuFindSearch_Click on Form_Main, asks for its text through an InputBox. Today the test helper Answering only knows two kinds of dialog. File dialogs get a name typed into their combo box, and message boxes get a MsgBoxResult. An InputBox would find no answer, be closed, and fail the test. So the helper needs one more branch: a dialog with exactly one TextBox, where the next queued answer is a String, gets that text and then DialogResult OK. I put this check before the MessageBoxForm check. Checking Peek for a String keeps a pending MsgBoxResult from being typed into a box by mistake. I also update the doc comment to match.

The test opens shaho.uke through RezeptDispTests.OpenStubs. It searches for "ﾛｷｿﾌﾟﾛﾌｪﾝna", which is half-width kana plus lower-case Latin, and expects no message box. That probes the normalisation. It should pin down that only the remark row "ロキソプロフェンＮａ錠６０ｍｇ　３錠" in lsvTekiyo turns Plum, and that nothing in lsvSyobyo does. I read the remark text from SubItems(5), which is probably that list's remark column. A second search for "インスリン" should produce exactly the message "該当文字列は見つかりませんでした。", answered with Ok.